Tutorial progress is saved under a key per tutorial, but nothing covers what happens after a restart partway through. Players who quit mid-tutorial should resume at their saved step, not start over. A test should confirm that resume works and that the tutorial can still finish.

The existing test plays the "MainHero" tutorial, ticks until the step advances, and checks that CurrentStep is 1 and that PlayerPrefs holds 1 under "TUTORIAL_STEP_MainHero". It then runs the loop and expects OnTutorialFinished to fire. That proves the step is written, but not that a fresh TutorialManager reads it back. If resume were broken, a player who restarts would start again at step 0, and no test would notice.

To mimic a restart inside the same test, I save PlayerPrefs, destroy the manager's GameObject and the SimpleTutorialEntry's GameObject, and tick once so the destruction takes effect. Then I reload prefs and get a new instance through Singleton<TutorialManager>.Instance. That probably depends on the singleton creating a new instance once the old one is gone, which I still need to check. The finished handler has to be re-subscribed on the new manager. The test should pin down three things: Play("MainHero") returns true, CurrentStep comes back as 1 rather than 0, and the existing finish assertions still pass against the resumed manager.